Saving edited fields on the project main page does not report problems properly: the update routine's error text does not come back into the page's error label, so a failed save can go unnoticed. Date and date-time fields are also loaded into the pickers from untyped data without an explicit conversion. Saves should surface their errors, and date fields should load from explicitly converted values.

In the save loop, once a value passes validation, the page calls UpdateProjectData with PID, FieldName and tmpStr, then lblError.Text in the fourth slot and Nothing in the fifth. The fifth parameter is probably the error-output string, with the fourth being some other text argument. If so, lblError.Text is going in as an input and nothing ever comes back into it. I plan to pass an empty string as the fourth argument and lblError.Text as the fifth, after checking the signature to confirm which parameter is the error output. In the item binding for ftDate and ftDateTime, SelectedDate is set straight from e.Item.DataItem("FieldData"), which is an Object. The IsDate check already guards the value, so wrapping it in CDate makes the conversion explicit and does not change behaviour for valid dates.

A related issue is in the project update code. There _UpdateProject2 casts ChangeStatus's Boolean result with CInt. That turns True into -1, not 1, so it falls outside the positive result that callers probably expect. Mapping True to 1 and False to 0 fixes this. Tests should cover three things: a failing field update shows its error text in lblError, valid dates bind and format as "d MMM yyyy" and "d MMM yyyy hh:mm tt", and a successful status change yields 1.